Several commands in the server link each repeat the same long call: build "command, grader address, fields", expect the same command back, and pass the three General timing settings (delay, timeout, retry). The identity check, the reset, the SUI toggle, the signal-strength and serial-number queries all spell this out by hand, and two of them hard-code the address "000". That makes it easy to get one wrong or miss one when timing handling changes. The wire messages and timing should stay exactly as they are, with this pattern written once.

Right now `Ack` already wraps `Exchange` with the General timing and the `command + "," + Grader(grader) + fields` format, but it only returns a bool. Every caller that needs the answer's fields (the SID identity check, `GetSignalStrength`, `GetSerialNumbers`) or that only tests the answer against null without going through `Ack` (`ResetServer`, `SUIWithAck`) calls `Exchange` directly and repeats `PriroZa.Settings.generalDelay, generalTimeout, generalRetry`. The SID and RST calls also write "000" as a literal instead of going through `Grader(0)`.

I'll add a private helper that does exactly what `Ack` does but returns the `string[]` from `Exchange`, and then make `Ack` just test that result against null. The identity check becomes a call with grader 0, command "SID" and fields "," plus the SID setting; the reset becomes grader 0, "RST" with empty fields; `SUIWithAck` moves onto `Ack` with the enable flag and delay as fields; RSI and SER use the new helper with empty fields. I'm not folding `GetParameters` in: PAR uses the gap delay, timeout and retry, not the General ones, so it keeps calling `Exchange` directly rather than growing a timing parameter on the helper for a single caller.

The one edge I have to be sure of is the grader-0 address. The SID and RST messages currently say "000" literally; after this they'll say whatever `Grader(0)` produces. That only keeps the wire format identical if `Grader` zero-pads to three digits, which I expect it does since the other commands already rely on it for their address field, but it still needs a look before I trust it. Empty-string fields must also leave the message as just "RST," plus the address, with no trailing comma, which the plain concatenation gives. The response tag passed to `Exchange` stays the command name in every case, as it is now.

No callers outside this class change, since the public and internal signatures stay the same. A test should pin down the exact strings handed to `Exchange`: "SID,000,<sid>", "RST,000", "SUI,<grader>,1,<delay>" or with 0, "RSI,<grader>" and "SER,<grader>", each with the General timing values, and "PAR,<grader>" still with the gap values. It should also confirm that a null answer still yields null from the queries, false from `SUIWithAck`, and the exception from `ResetServer`.